Two PlayFab calls, loading the friends list and updating user data, accept a callback but never call it once they succeed. Callers that wait on these calls never hear back, so follow-up work never runs. Both should notify their callers on success.

The friends request already loops over the result, adds each entry to _friends and logs each FriendPlayFabId, but the callback parameter is never invoked. The user-data update passes the static OnUpdateUserDataSuccess straight to PlayFabClientAPI.UpdateUserData, so the caller's callback is dropped there as well. Anything that chains on these calls stalls without any error.

I'll invoke the callback right after the friends loop, once _friends is filled, so listeners see the finished list. For the update, I'll wrap the success handler in a lambda that still runs OnUpdateUserDataSuccess and then passes the result on. I'd rather keep that shared static handler than make callers handle its logging. Both call sites check for null, because callers may pass none. Error callbacks stay null and are out of scope here. A test should check that a supplied callback fires exactly once after success and that a null callback throws nothing.